In the product tree code, the local variables holding string resource IDs in ConfirmToDeleteNode and InputFolderName are named `content` and `hint`. They read like the text itself, not IDs. Rename them so the names make clear they are resource identifiers, with behaviour staying exactly the same.

ConfirmToDeleteNode picks either fep_msg_delete_folder or fep_msg_delete_product based on node.IsFolder and stores that int in a local called `content`. It then passes `GetString(content)` as the dialog message. InputFolderName does the same with `hint`, choosing between fep_enter_new_folder_name and fep_enter_folder_name based on isRename and passing `GetString(hint)` to NotificationHelper.ShowEditTextDialog. Because the locals are typed int but named like text, a reader could mistake them for the resolved strings. Someone might even pass the raw ID where text is expected. Renaming them to `contentId` and `hintId` matches their int type and the Resource.String values they hold.

I'm keeping the rename local: each variable is used only once, in the following GetString call. I'm not changing any signatures, resource entries or dialog behaviour, so nothing else needs to change. Tests aren't really needed beyond confirming that the delete dialog and folder name prompt still show the same text for each branch.